In the node parsing code, the local that holds the "Building" JSON array is called `buildings`. That reads as if it were a list of buildings, when it is really the fields of one building. Please give it a name that says what it holds, so readers stop misreading the parsing block.

The parser reads `obj["Building"]` into a local named `buildings`. It then indexes it positionally: playerID is at index 0, the type string at index 1, level at 2 and population at 3. Each node has at most one building, stored in the single `building` field. The plural name suggests a collection of buildings sitting next to that field, which makes `buildings[ 1 ].str` look like "the second building" instead of "the type field". I'm renaming the local to `buildingFields`, which matches the existing comment saying the fields follow the array order ToJSON writes.

The rename is purely local. The truthiness check, the index order, the `ToEnum` fallback to Town and the casts all stay as they are. I'm not touching the inconsistent spacing in the population cast, so the change stays a rename. No other file refers to this local, and behaviour is unchanged. Existing round-trip tests of building parsing, if there are any, should still pass unmodified.